Several configuration accessors in the shared workflow code, including GetHashtable, the GetValue overloads and IsValid, store a result in a local variable only to return it on the next line. This adds noise and trips style checks that flag redundant locals. Make these methods return their expression directly, across the related configuration classes, while keeping behaviour exactly the same: the same calls happen in the same order and produce the same values.

In this class, GetHashtable calls EnsureValidGlobalConfiguration, then assigns globalConfiguration.GetHashtable() to tempHashtable and returns it. The single-key GetValue stores GetValue(theKey, null) in result before returning it. The string-GUID overload parses its GUID arguments and assigns the result of the Guid-based overload to a local. IsValid stores the conjunction of globalConfiguration.IsValid() and the check that DateTime.UtcNow is before reloadDateTime. None of these locals is read again, logged, or reused, so each one can fold into its return statement. I am deliberately leaving the GUID-parsing locals (tenantGuid, teamSpaceGuid, guidList) as named variables, because they make the conditional parsing readable. I'm also not reworking the logic itself, such as using string.IsNullOrEmpty.

The same pattern shows up elsewhere. The Common GetValue wrapper does it, and so does the method that returns (Hashtable)values.Clone(). The explanatory comments about shallow copying and expiry stay as they are. Edge cases to check: the short-circuit in IsValid must keep its order, so the wrapped configuration is checked before the time comparison. EnsureValidGlobalConfiguration must still run before the hashtable is fetched. Existing tests should pass unchanged. A test worth having asserts that GetValue(key) equals GetValue(key, null) and that IsValid turns false after the reload time.